The wait-cursor setting used across the Pioneer controls has too many overlapping options with vague names such as NEVER, SCREEN, All, UseWaitCursor, UseWaitCursorWithBreakOnNextCommand and Grid. Most of them mean either "show the wait cursor" or "don't", and it is unclear when to pick one over another. This has led to inconsistent choices from one dialog to the next. I want a smaller, self-explanatory set of choices, with every control and command call moved onto it. Behaviour must stay the same: controls that never showed a wait cursor must still not show one.

In this conditions control, the command-execution block that ends around line 310 passes CoUseWaitCursorEnum.NEVER. The designer code in InitializeComponent also sets UseWaitCursorEnum to the fully qualified CoUseWaitCursorEnum.NEVER on two combos, mMeasureSettingsCombo and mCombo2Structure. The intent at all three places is plain: no wait cursor while that work runs. Other condition, exception and workspace controls express "show the cursor" in several ways, with SCREEN, All, UseWaitCursor and UseWaitCursorWithBreakOnNextCommand. This spread of names for one idea is what I am consolidating.

The enum is being reduced to a plain no/yes pair plus one value tied to callback behaviour. For this file the mapping is direct. NEVER becomes No at the command call and on both combos, which keeps the current "no cursor" behaviour. Elsewhere, the "show it" spellings collapse to Yes, and Grid becomes WhenCallback0. None of those cases occur here. I could leave the old members as obsolete aliases so untouched call sites keep compiling. But that keeps two names for the same thing alive, and the designer would probably keep writing the old ones back. So I am replacing the references outright, and the compiler will flag any I miss.

The designer-generated lines need care. They use the fully qualified name dramevel.ip.bi.pioneer.common.cursor.CoUseWaitCursorEnum, so I edit them directly rather than rely on regenerating the form. I keep the fully qualified form so the designer output stays stable. The common.cursor using stays, because the command call refers to the short enum name.

While I am in the file, I am dropping three usings that look unused: common.resource, controls.commands.inplace and common.messages. This matches the cleanup in the sibling files, which also lose Core.Exceptions and controls.DragDrop. I still need a build to confirm nothing in this file relies on a type from those namespaces. Other call sites outside the files I have open may still use the old members, and that needs a project-wide search.

A test should pin down that mMeasureSettingsCombo and mCombo2Structure end up with CoUseWaitCursorEnum.No after InitializeComponent. It should also check that running the condition-update block, or changing the selection in either combo, does not switch to the wait cursor. Matching checks on the sibling controls should confirm that former SCREEN, All and UseWaitCursor users still show the cursor under Yes.